When shapes are refreshed without resetting the camera, the maximum bounding boxes are left as they were, so they no longer match the new shapes. Listeners to the refresh then see stale bounds. The bounds should always reflect the current shapes, whether or not the camera is reset.

In the refresh path, SetMaximumBoundingBoxes only runs when resetCamera is true, and FireShapesRefreshed follows it. The comment above that block says the bounds are set before shapes are announced so that listeners see matching bounds. The guard breaks that promise on every refresh that keeps the camera. The fix is to compute the bounds on every refresh and keep the camera reset itself conditional. I won't move the recalculation to the listeners, since the order is already meant to be bounds first, then the event.

Now that bounding boxes are computed on more refreshes, the extend loop will meet more shapes. It calls shape.Shape.ExtendBoundingBox for every shape not in NonBoundingBoxExtendingLayerIds. A layered shape whose Shape is null would probably throw there, so I'll use a null-conditional call and skip such shapes. A test should refresh with resetCamera false and check that the bounds match the new shapes when ShapesRefreshed fires. It should also check that a null inner shape does not break the calculation.